Three combat bugs need fixing. If I pick a missile type that is out of stock, the battery keeps its loaded missiles, but once they fire it never reloads them. A bomb-pumped laser aimed at a ship with fewer than four potential targets throws an out-of-range exception. Reusing a pooled missile particle crashes when one of its children has only a trail and no particle system. Missiles should keep working in all three cases.

In CMissileBattery, when the requested type can't be loaded, the fallback branch sets m_nextLoad to null. SetMissileType leaves m_loadedMissile and m_pendingLoad on the old type, so the battery looks armed. But after a salvo nothing refills it, because nothing is queued. The fix is to queue m_pendingLoad in that branch instead of null, so the battery keeps cycling its current type. In CBombPumpedLaser, each missile's four lasers index potentialTargets by t directly. The existing comment already admits that fewer than four targets overruns the list. Wrapping the index with t % potentialTargets.Count spreads the four lasers over however many targets exist. I'm not dropping the extra lasers, because that would change how much damage each missile does. In CMissileParticleHandler, the loop walks every child Transform and calls GetComponent<ParticleSystem>() on it. A child with only a trail returns null and throws. Iterating GetComponentsInChildren<ParticleSystem>() touches only the objects that actually have emission to turn back on.

Each fix needs its own test in CombatTests. For the battery, I switch to out-of-stock type 1, fire a salvo, run for a while, and assert that the loaded missile is still key 0. For the BPL, I strip two entries from Locators[4] so only two wingtips remain. Then I stock two type-2 missiles on battery 1, fire a four-round salvo, and check that hull health falls from 98 to 96 without an exception. For the particle handler, I parent a bare "TrailOnly" GameObject under the pooled particle before MissileChase, so a child without a ParticleSystem is present.

One more case needs a look: whether potentialTargets can ever be empty at that call. If it can, the modulo would divide by zero.